The handler for the rewarded ad result copies its `result` parameter into a redundant local before branching on it. The wanted outcome is for the handler to read `result` directly, to cut noise and match the cleanup of similar verbose patterns in neighbouring game scripts. Behaviour must not change.

Right now `HandleShowResult` declares a local `showResult` and assigns `result` to it. It then tests that local against `ShowResult.Finished`, `Skipped` and `Failed`. The local adds nothing, because it is always the parameter's value. The same verbose style appears in the other scripts I'm cleaning up: temp arrays in the destroy loops and a `mode` local that is nulled and then reassigned in `GetMode`. I'm simplifying all of them in the same pass.

I'm keeping the nested if/else chain and only substituting `result` in each condition, rather than rewriting it as a switch. That keeps the change purely mechanical and easy to verify. A Finished result still increments `SaveNumber.saveNumber` and sets "Rewatch". Skipped still sets "Skipped", and Failed still sets "Failed". A test should call the handler with each of the three values and check that the save count and `displayString` are exactly as before.